The content pane code no longer builds cleanly against the current object-model and UI-control namespaces. Some of the namespaces it imports are stale or make type names ambiguous, and a control type it needs no longer resolves. It should compile again without any change in behaviour.

The file imports several namespaces: QuateTo.Controls.Input.Controls, QuateTo.Resources.Command, and the Modules.ObjectModel namespaces under both Torvodex.Olap.ObjectModel.onVision and EltaNor.ObjectModel.bridaLor, including OlapModel. These are probably unused here, or they no longer exist in the current assemblies. Pulling whole namespaces in like this risks ambiguous simple names. Sibling files in this pane hit exactly that and need aliases such as IFolder and IReportCatalog pointing at EltaNor.ObjectModel.bridaLor. A control type this file depends on also seems to live in ZalneZa.Common.UserInterface.Controls now, so that import has to come in.

I'd rather drop the stale imports than alias each clashing type. Aliases belong in files that really need two same-named types. Here, removing the dead imports is simpler and keeps the existing EltaNor.ObjectModel.bridaLor import as the source of those names. I still need to check that nothing in the file used a type from the removed namespaces. The check is that the project builds with no ambiguity errors and the content pane behaves as before.